The app does not build against the older .NET runtime that the new test project runs on. The tests run under Mono and keep its registry in a temporary folder. MainForm and the model downloader use a few library features that only newer .NET has. As a result, the tempo checks, the optional beat and outro times, the PNG capture and the stuck-worker watchdog cannot be compiled or tested there. I want the code to build on both runtimes with unchanged behaviour. The tempo range, the finite-value filtering and the silence limit should all work exactly as they do now.

Today the code leans on three newer APIs. `CapturePngAsync` and the download loop in `BestModelManager` open their file streams with `await using`, which needs `IAsyncDisposable` on `Stream`. The beat-finding request checks `bpm` with `double.IsFinite`, and so do the optional `firstBeat`, `outroOrigin` and `outroAt` values before they become `--first-beat`, `--outro-origin` and `--outro-at` arguments. The worker liveness clock stores `Environment.TickCount64` in `_workerLastOutput`, and the watchdog subtracts that value from a fresh reading. None of these is guaranteed on the older framework the tests probably compile against, so the build fails before any test runs.

The fix keeps the meaning and swaps each API for an older equivalent. `double.IsFinite(x)` is exactly "not NaN and not infinity", so I write `!double.IsNaN(x) && !double.IsInfinity(x)` in the three optional-time guards. In the bpm rejection I write the positive form, `double.IsNaN(bpm) || double.IsInfinity(bpm)`. The bounds stay as they are: below 30 or above 240 is refused, so 29.9 and 240.1 fail while 30 and 240 pass. The comment that names `IsFinite` needs a small rewording so it no longer names the API.

For the streams, a plain `using` is enough. In `CapturePngAsync` the stream is disposed after `CapturePreviewAsync` completes, because disposal happens at the end of the method. In the download loop, disposal is also scoped to the block, so synchronous disposal at the same point gives the same result. The cost is a synchronous flush on dispose, which is negligible for a local file.

The clock needs more thought. The obvious fallback is `Environment.TickCount`, but it is 32-bit and wraps after roughly 24.9 days of uptime. After a wrap, the subtraction could go negative or jump, and that could hide a stuck worker or kill a healthy one. `DateTime.Now` or `DateTime.UtcNow` would follow wall-clock changes, which is worse for a timeout. `Stopwatch.GetTimestamp()` is monotonic and available on both runtimes. I convert it to milliseconds with `* 1000 / Stopwatch.Frequency`, so the stored value stays in the unit that `WorkerSilentLimit.TotalMilliseconds` is compared against. Multiplying before dividing keeps sub-second resolution when `Frequency` is not a multiple of 1000.

The writer in `NoteWorkerOutput` and the reader in the watchdog must use the identical expression. A mismatch in unit or clock source would make the silent-limit comparison meaningless. Both stay on `Interlocked` so the 64-bit value is read and written atomically. Other places that seed `_workerLastOutput`, or read the clock in the same way, probably exist and need a look so that they all share one time source.

A test should cover the tempo boundaries: 30 and 240 accepted, 29.9 and 240.1 refused, and NaN and both infinities refused with the "Choose a target tempo between 30 and 240 BPM." message. It should also check that NaN, infinity and out-of-range times leave out the optional arguments, while valid values are passed in invariant culture. For the watchdog, a useful check is that a fresh `NoteWorkerOutput` leaves the elapsed time well under the limit. That shows the two readings agree in unit and source.